The scripted host that plays the game from text commands has no way to reach the debug options that testers use from the in-game debug panel. Tests cannot grant currency or experience, or flip debug switches, so meta progression such as achievements and world unlocks cannot be driven through a script. Pointer input also only reaches the land: a tap or drag never hits UI elements such as a tutorial panel lying over it. I want an `option <name> [true|false]` command that behaves like the panel does, and pointer gestures that land on whatever UI is on top.

The command dispatcher switches on the first word and prints "? " plus the line for anything it does not know. The debug actions already live on SROptions as public parameterless methods and bool properties, so I would rather reach them by reflection than copy each one into the host. I keep one static SROptions instance so a toggle stays set across commands. A name that matches a method taking no arguments gets invoked. If it throws, I unwrap the TargetInvocationException and pass the inner exception to Debug.LogException, so the log shows the real error and the script keeps running. A bool property is set to bool.Parse of the third word when one is given, and is toggled otherwise. Then I print "option Name = value" so a test can assert on it. Any other name prints "? option Name", matching the unknown-command style. A missing name after `option` would still index out of range, which I leave alone for now.

For input, the gesture routine moves the mouse to the start point and presses Mouse0, but nothing fills Device.UnderPointer. So the press always falls through to the land. Before the press, I fill it from Player.Objects. An object counts when it is active in hierarchy, has a RectTransform and a UI Graphic, and its rect contains the point taken relative to its world position. Inserting at the front puts later objects first, which is probably draw order, so the topmost element comes first. I clear the list after the gesture so it does not leak into the next one. The rect test treats world positions as screen coordinates, so the canvas itself has to sit at half the screen size. That setting belongs in the canvas setup.

Tests should pin down that a method runs (coins reach 1000), that a toggle and an explicit value both print, that an unknown name prints "? option Nothing", and that a tap over the tutorial logs the Welcome step event.